When 3D export is on, any way or relation tagged "building" is extruded, even when it is sorted onto a layer outside the Buildings hierarchy. Extruded geometry then shows up on other layers where flat curves are expected. Only features on Buildings layers should be extruded. Separately, a terrain tile download that times out should be skipped rather than abort the whole export.

Right now the extrusion branch for ways and for relations checks only three things: export3D is set, Tags is non-null, and the tags contain a "building" key. The layer path lp has already been resolved at that point. A feature can carry a building tag and still be classified onto a non-building layer, probably because another tag takes priority in classification. That feature still goes down the height/extrusion path. The fix is to also require that lp starts with "Buildings::", using an ordinal comparison. I gate on the layer path and don't re-inspect tags, so extrusion stays consistent with whatever classification decided. Relations use the same check on lp; their layer adds "::" plus the role, and the parent path is what matters. Features that fail the check fall through to the normal curve output.

In the terrain fetch, catch (OperationCanceledException) rethrows every cancellation. HttpClient timeouts also surface as OperationCanceledException (a TaskCanceledException). That means one slow tile kills the export. Filtering with when (ct.IsCancellationRequested) rethrows only real user cancellation. Timeouts fall to the generic catch and leave that tile missing. A test should check that a building-tagged feature on a non-Buildings layer comes out flat. It should also check that a tile timeout does not abort the export.